When a player's progress comes from the cloud save, the game still loads the town for the local town index. A player restored from the cloud, for example on a fresh install, is sent to the wrong town. The town in use should follow whichever progress actually wins, so cloud-restored players land where they left off.

In InitData, currLevelIdx, currTownIdx and coins are read from PlayerPrefs first. Then, if SaveManager.instance holds a playerMetaSave, those three values are overwritten from it. But currTown is resolved through LevelProgression.S_GetTownScene(currTownIdx) before that override, so it uses the local index. When the cloud index differs, the level and coins follow the cloud while the town scene follows the stale local value. The fix is to resolve currTown after the override block, from the final currTownIdx. I prefer that to calling S_GetTownScene a second time inside the branch, because it leaves one path for both cases. Skill dictionary reset is unchanged. I'll update the doc comment too.

This only holds if the save data never wipes good local progress when no cloud load has happened. SaveManager probably needs to seed playerMetaSave from PlayerPrefs at startup. Otherwise a player who never signs in would get default zeros. A test should keep local coins and level across a restart without cloud data. It should then set currTownIdx to 1 through the save, clear PlayerPrefs, restart, and check that quitting a level returns to Town2.